The player-turn tests reach into the game's objects to press buttons. They call `card.button.Tap()`, `nums[6].buttonNormal.Tap()`, `b.dashboard.multiplyButton.Tap()` and the deployment manager's lane buttons directly. They also enter a battle through the main menu and battle-confirm calls by hand, with their own waits.

This means a test can pass even when the thing a player would actually touch is hidden, disabled or covered. Each test also repeats the same start-up steps.

I want these tests to drive the game the way a player does: by tapping named on-screen controls, and by entering a battle through the shared test helper. The assertions should stay the same.

Today `StartBattle` in the player-turn tests does the start-up by hand. It calls `the.mainMenu.FancybotTapped()`, runs the engine a second, calls `the.battleConfirm.Deck1Tapped()`, and waits for `battleMgrExists` and a hand of five tappable cards. Every interaction after that invokes a component's `Tap()` directly: numeral tiles, the dashboard operators, lane buttons, the expanded card's overlay, troops and the fight button. None of that goes through whatever the player can actually hit. A control that is inactive or sits under something else would still respond. That is the gap I want closed.

The other test files are moving to a shared `TestGame` layer. That layer has `IntoBattle(the, "Fancybot")`, `Tap(path)`, `Tile(i)`, `DoubleTap` and `PlayerCanPlay`. I'll use the same vocabulary here rather than write my own local wrappers, so that all the suites find controls the same way. `StartBattle` becomes `IntoBattle`, and it keeps only the hand-of-five, all-tappable wait. I keep that wait because the card assertions depend on it.

Cards are tapped by their slot's name plus "/Button", taken from `card.transform.parent.name`. Lanes become "laneButtonB/buttonScript" and "laneButtonA/buttonScript". Operators are tapped by name, for example "multiplyButton" and "clearButton".

The numeral tiles are the subtle part. The old tests picked a specific variant: `buttonNormal`, `buttonNormalSelected` or `buttonCalculord`. Now I tap `TestGame.Tile(i)` and let whichever variant is showing take the tap. The tests still assert which variant is active, for example `buttonNormalSelected` or `buttonCalculordSelected`, so the state is still checked. For the tile chosen by value, I pass `nums.IndexOf(numeral)` to `Tile`.

The expanded card needs care. During lane choice the old test tapped `expandedCard.overlayButton` and asserted that the card stayed open. When lanes are being chosen, a real tap lands on something else, so I tap "backgroundButton" and keep the assertion that the card remains visible. I drop the direct check on `laneButtonB.gameObject.activeSelf`. The later tap on the lane already shows whether that button is reachable. Where the overlay should close the card, I tap "expandedCard/overlayButton".

The troop inspection used to be two consecutive `Tap()` calls. It becomes one `DoubleTap(troop.name + "/button")`, which matches the gesture the comment describes. The fight button becomes `Tap("fightButton")`. The assertions on the phase and on whether the button is enabled stay as they are.

Timing needs a look. `TapCard` keeps its 0.6-second run before tapping, so a second tap is not read as a double tap. The "second press within half a second" case taps the card again with no wait, on purpose. I also need to check that the helper's `Tap` does not advance time in a way that breaks that case. Another thing to confirm is that these names are unique in the scene. "multiplyButton", "backgroundButton" and the lane paths must resolve to one object each, or `Tap` may hit the wrong one.

The tests should pin down the same outcomes as before, now reached through visible controls. The grunt is deployed to lane B's blue tube by 3×4−10. The wrong-numeral tap leaves numbers and piles untouched. An overloaded tile refuses taps, and clear restores the dealt numbers. Spending the last number on a tactic triggers Calculord, and the calculord tile can then be selected. PHALANX and TACTICIAN behave as before, and fight moves the turn into the Advancement phase.